Every part currently gets its Surface set to "Pintado", even when the ACABADO_SUPERFICIAL metadata attribute is blank or missing a value. The painted surface finish should be reported only when that attribute actually contains text, so unfinished parts are no longer mislabeled.

Right now the check on the ACABADO_SUPERFICIAL attribute's Text uses an OR of "not empty" and "not null". Any string is either non-empty or non-null. An empty string passes the null test, and null passes the empty test. So the condition is always true, and Surface is always set to "Pintado". The fix is to switch the OR to an AND, so the branch runs only when Text is neither null nor empty. I could call string.IsNullOrEmpty instead, which reads better. Changing just the operator keeps the change small and matches how the other attribute lookups nearby are written.

One edge case stays as it is. If no attribute named ACABADO_SUPERFICIAL exists at all, Find returns null and reading .Text will throw, just as the Location, Name and DenomIng lookups already can. What happens to Surface when the branch is skipped depends on code outside this block and probably needs a look. Tests should pin three cases: empty Text leaves Surface unset, null Text leaves it unset, and non-empty Text gives "Pintado".